The project no longer builds. The Form1 partial class is spread over several files, and some of its members are now defined in more than one of them: the load, closing and key-down handlers, the two group-name properties, and probably a few button handlers and helpers. Other pieces the form relies on are not declared anywhere: the backing fields for the cached group names and error message, the ExitWindowsEx declaration, and the auto-login registry helper the buttons use. I want Form1 to compile with each member defined exactly once and its current behaviour unchanged, so the kiosk tool can be built and shipped again.

Form1 is a partial class, and this part holds several members that also exist in another part. There is the closing handler that hides TabControl1 and calls My.Settings.Save. There is Form1_KeyDown, which is meant to swallow the Alt key but compares KeyCode with Keys.Alt, a modifier flag that KeyCode never equals. There is Form1_Load, which sets the principal policy before reading Thread.CurrentPrincipal and fills TextBox8 from the Workgroup field of Win32_ComputerSystem. The other part has its own Form1_Load and FormClosed handler. Both parts also define AdminGroupName and UserGroupName, which resolve the built-in groups by the well-known SIDs S-1-5-32-544 and S-1-5-32-545 and fall back to "Administrators" and "Users". VB will not compile two members with the same signature in one class, so every duplicate has to go. At the same time, the properties read _adminGroupName and _userGroupName, and no part declares those fields.

I keep one copy of each member and choose the copy by where it fits. The group-name properties and Form1_KeyDown stay in the other part, next to the fields and the ExitWindowsEx declaration, which I add there along with aErrMsg. Form1_Load and the closing handler stay in this part, so I delete their copies from the other part. I could instead rename one copy and keep both, since the code seems to invite that. I reject it: two handlers with Handles MyBase.Load would both run, and two copies of a cached property would drift apart. I also avoid sorting out the duplicates by moving whole files. The parts each hold useful, distinct code, such as the Button4 delete and the Button6 autostart toggle, so I only remove the duplicated members.

Deleting the duplicates loses their comments, and some of those comments explain behaviour that is easy to get wrong. I carry them over to the copies that stay. These include the note that a failed group lookup caches the fallback so its message box shows at most once, and the note that the last non-null Workgroup wins when several objects come back. I also add the note that Settings.Save is paired with the Reload in Form1_Load. Short intent comments go on the button handlers too, for example noting that Button3's lookup uses AdminGroupName and not TextBox4.

The riskier removals are Button2_Click and ErrorMessage in this part, and WindowsLogOff and Button9_Click in the third part. I believe these are duplicates of members in another part. Before deleting them, I still need to confirm that each one exists exactly once somewhere. If Button2_Click or Button9_Click were simply gone, their buttons would stop working without any error, because a Handles clause is the only wiring. ErrorMessage reads aErrMsg, so the new field has to be in the same class, and it will be.

The auto-login helper that the buttons construct, the RegistryWriter type in the WindowsAutoLogin namespace, does not exist yet, so I add it as its own file. WriteDefaultLogin sets AutoAdminLogon to "1" and writes DefaultUserName and DefaultPassword under the Winlogon key. RemoveDefaultLogin sets AutoAdminLogon to "0" and deletes DefaultPassword without complaining if it is missing. Both members write under HKEY_LOCAL_MACHINE, so they need admin rights, which fits the existing catch that tells the user to log in as Admin.

The first check is that the solution compiles with no duplicate-member errors or undefined-name errors. After that, a test should confirm a few behaviours. Form load should fill TextBox4 with the localized administrators group name, and a failed lookup should show its message only once. The checkbox states should survive a restart through Save and Reload. Button1 should create the account in both groups, and Button3 should leave it only in Users. Removing auto-login should clear DefaultPassword and set AutoAdminLogon to "0". Each button should react exactly once per click.